When the "server direct folder" checkbox is ticked but no server folder has been picked, saving the conversion settings crashes with a null reference. This happens for every input format in the converter dialog: Aperio, Hamamatsu, OME-TIFF, Roche TIFF, TIFF, generic image, MRXS, iSyntax, DICOM and MicroCT. It also happens in the related server-link and directory-monitor settings paths. Users should be able to save with the box ticked and no folder chosen, without the application failing. In that case the stored output server folder should simply be empty rather than causing an exception.

In each input-format branch, when chbxServerDirectFolder.IsChecked is true, the code sets the format's outputservertype to 0. It then copies m_folderdataSelected.id into the matching outputserverfolder setting, for example AperioInput_outputserverfolder or DicomInput_outputserverfolder. Nothing before that assignment checks that m_folderdataSelected holds anything. If the user ticks the checkbox without selecting a folder, or the folder list never loaded, the field is probably null and the dereference throws. The settings for that format are then never saved.

I can think of two fixes. One is to block the save and show a message when no folder is selected. The other is to tolerate the missing selection. Validation would change user-facing behaviour and need wording and flow decisions in many places. The smaller step is to make the assignment null-tolerant: use m_folderdataSelected?.id ?? "" so a missing selection, or a selection with a null id, stores an empty string. Settings properties typed as string accept "" fine, and an empty folder id is a natural "nothing chosen" value. Whether the conversion side treats an empty folder id sensibly when outputservertype is 0 still needs a look. That is a separate question from not crashing at save time.

The same pattern repeats ten times in this file, once per format: Aperio, Hamamatsu, OmeTiff, RocheTiff, Tiff, ImageInput, Mrxs, ISyntax, Dicom and MicroCT. I'll change all of them the same way so no format is left exposed. The else branches, which handle the non-direct-folder case, stay as they are.

The same assignment also appears elsewhere. The ServerLinkMrxsInputRX and ServerLinkMrxsInputDX settings code uses this.m_folderdataSelected.id, and the directory-monitor code sets DirMonMrxsInput, DirMonDicomInput, DirMonISyntaxInput, DirMonAperioInput, DirMonHamamatsuInput, DirMonOmeTiffInput and others. Those get the identical null-conditional treatment so behaviour stays consistent across dialogs. The DX server-link path is also gaining two more DICOM STOW-RS settings, ServerLinkMrxsInputDX_DicomStowRsSendingThreadLimit and ServerLinkMrxsInputDX_DicomStowRsPerformHardStop, filled from getter methods alongside the existing URL, user name, password and timeout. That is a neighbouring change, not part of the null fix.

A few edge cases matter. If m_folderdataSelected is set but its id is null, the coalescing still yields "", which is good. If the checkbox is unchecked, nothing changes. One thing I won't paper over: an empty folder id saved with outputservertype 0 is not a real destination. A later look at whether to warn the user is worthwhile, but that is outside this change.

For tests, the key case is saving each format's settings with the direct-folder checkbox checked and no folder selected. No exception should be thrown, and the outputserverfolder setting should read "". A second case selects a folder and checks that its id is stored unchanged, so the normal path doesn't regress. A third selects a folder object whose id is null and expects "". Since the code touches many formats, a parameterised test over the format branches would catch any one that was missed.